A fresh data folder now comes with seed rows: the standard document types, the day-wage project " TAGLOHN", the print layout, the calculation groups and the dunning plan "00". Tests in this file still assume that new measurement records end up under an empty project key, and that the first row of the document directory is the test's own project. With the seeded project present, both assumptions break. The tests should match what a real fresh installation holds, so that they keep covering measurement links and printing from the document directory.

The measurement test creates a document and then looks up the sheet (BelAufmasse), the position link (AUFMASSREFERENZ) and the chain line (Belegmasskettenreferenz). It does this with FindFirst on CVbsBase.KeyStr("", 8), which is a blank 8-character project key. That lookup fits an empty database. Now a new document takes the day-wage project " TAGLOHN" by default; the new seed-rows test checks that oBel.mVorlauf.m_PRJNR equals " TAGLOHN". So the measurement rows are probably keyed under that project, and the blank-key lookup no longer finds them. I am replacing all four lookups with FindFirst(" TAGLOHN", 8), including the one after the date edit in column 1007. The string keeps its leading space because that is the stored form of the key. Building the key through KeyStr from the trimmed name might also work, but I can't be sure KeyStr would pad it the same way. The literal matches what the other test asserts.

In the print test, the Belegverzeichnis dialog data is positioned with SeekTo(1) before form 80 opens. Record 1 is now the seeded day-wage project, so the test would show the wrong entry. It should use SeekTo(2) and say in a comment why record 1 is skipped. This relies on the seed row sorting before the test's own project, which is worth confirming against the seed data's order. Other suites make matching changes: they update seeded calculation group " 1" instead of inserting it, and skip the day-wage row in the accounts list.

The tests should still pin down the same things as before. Each of the three measurement records is found. The link's m_PosRefKey equals the position. The chain line has m_AmNr 1 and a value of 6.0. The link's field 7, "Datum", takes the date "24.03.2026" entered through column 1007. In the print test, form 80 should still show the position line with its price for the intended document.